When a BindableCollection is built with a value binding and a change callback, the callback misses the first collection the binding delivers. It only fires on later changes. Callers expect the action to see the initial bound collection too, so they don't have to seed their state by hand.

Both constructors, the non-generic one taking Action<IEnumerable> and the generic one taking Action<IEnumerable<V>>, pass valueBinding to the base constructor. After that they subscribe ValueChanged and CollectionChanged to the callback. The base probably applies the binding right away. If the source already holds a collection, Value gets set and ValueChanged fires before our handlers exist, so the callback never sees that first value. The fix is to call the parameterless base, attach the handlers first, and then call SetBinding(ValueProperty, valueBinding) myself, guarded against a null binding.

I'm not reordering inside the base constructor because other callers may depend on what it does now. I should check whether the base binding constructor does anything beyond SetBinding, such as hooking the new collection's CollectionChanged. If it does, I need to repeat that here. When changed is null, only the binding gets set. A test should bind to a source that already holds a collection and assert the action runs once with it. It should also check that later collection edits still trigger the action.